When a scene loads and a second ads object appears, the duplicate is destroyed, but it probably still sets up a banner of its own first. A duplicate should never create a banner; only the surviving instance should load and show one.

The ads test already checks three things. The first ShowAdd's private bannerView is loaded and then shown. The ShowAdd added on sceneLoaded is gone afterwards. The original banner stays shown. Nothing checks whether the duplicate built a BannerView before it was torn down. I suspect ShowAdd creates its banner before its duplicate check, so each scene reload would request an extra banner that nothing owns. I need to confirm that in ShowAdd itself and move the duplicate check ahead of any banner creation, rather than trying to clean up a banner after it is made.

For the test, I'll keep the bannerView FieldInfo in a local and use it both for the original and for the duplicate. I'll assert that the field on second is null. second is a destroyed Unity object, so Assert.False on it passes. Reflection still reads its managed field, which tells me whether a banner was ever assigned.